The host has no floor selection scene: nothing is registered under "FloorSelection" or "TutorialFloorSelection". So the map of floor cards, the confirm popup and the skip prize cannot be reached, and neither can the first-weapon tutorial that routes through it. Both names should load a working floor selection.

Today the registration block defines Comic, Tavern and its prefabs, then Dungeon with its per-floor resources and the dungeon tutorial. No scene answers to the floor selection names. The controllers that move between scenes probably ask for "FloorSelection" normally and "TutorialFloorSelection" in the first-weapon tutorial, so those moves have nowhere to land. I define both names in SceneManager, placed before Dungeon, and point both at FloorSelectionScene.Build. I am not writing a separate tutorial builder, because the tutorial behaviour is driven by saved flags such as mr_weapon_trigger, not by a different hierarchy. A second builder would only duplicate the HUD, the floor cards and the confirm popup. The builder sizes its floor arrays by DungeonScene.Floors, so it stays in step with the dungeon floors defined next to it.

The tests should pin down several things. Entering through the tutorial scene name leaves s.Scene as "TutorialFloorSelection", and pressing Escape does not leave it. Tapping an owned floor opens the confirm popup, and entering spends one energy. A locked floor the player can reach leads to the blacksmith. A floor with three stars can be skipped for its meat.